The config-patching code that adds the BasicHttpBinding_IMyAutoService binding and endpoint to the FENROTOR FlexReportClient.exe.config file is indented misleadingly. The statement that appends the binding sits at the same level as its null check, so it looks unconditional. The endpoint block is nested visually as if it only ran when the binding was just added, even though its comment says it always runs. Some serialization code in another file has the same problem inside its using blocks. Please make the layout match the real control flow, without changing any behaviour.

Right now the method looks for the binding in the service model section. When it is missing and the bindings node is found, it appends the binding XML through InnerXml and saves the document. After that block closes, it searches for client endpoints, sets isExist by comparing each endpoint's name attribute with BasicHttpBinding_IMyAutoService, and if nothing matches it appends an endpoint with a localhost address and saves again. The braces already express this correctly. Only the whitespace is wrong.

There are two problems. First, the `oApi.InnerXml +=` line is indented level with `if (oApi != null)`. Since that if has no braces, a reader can easily miss that the append only happens when the node exists. Second, the whole endpoint section is indented one level deeper than the closing brace just before it. That makes it look like part of the binding-missing branch. The comment above it says the endpoint is added whether or not the binding was just added, so the indentation contradicts both the comment and the braces. Someone adding a line under that layout could easily put it in the wrong scope.

I will re-indent only. The append goes one level under its if. The endpoint lookup, the isExist loop and the insert-and-save branch move out to match the scope they actually belong to. I am considering adding braces to the single-statement if, or merging the two saveConfigDoc calls into one. Braces would help, but I would rather keep this a pure formatting change so a reviewer can confirm at a glance that no logic moved. Merging the saves would change behaviour. The comment deliberately explains that the binding is saved straight away so it is on disk even if adding the endpoint fails. Comments, string literals and the order of statements all stay exactly as they are.

The other file has the same kind of mismatch. In the gallery serialization routine, the two ColorTranslator.ToHtml assignments, the Serialize call and stream.Close() sit one level too shallow inside their using block. In the deserialization routine, the Deserialize cast and its stream.Close() do too. I will indent those to sit inside their using braces. As before, I leave the comment about storing colours as HTML strings and every statement untouched.

The main edge case to watch is accidentally crossing a brace while shifting lines. The endpoint section has to stay after the brace that ends the binding block and before the three closing braces that follow it. The append line has to stay as the only statement governed by the null check. I will compare the method's brace structure before and after, and make sure the file compiles with no new warnings. Nothing else in the project should need to change, because no identifier or signature is touched.

For testing, the point is that behaviour is identical, so I would run the config patcher against a few sample config files:
- neither the binding nor the endpoint present: afterwards both appear once.
- the binding present but the endpoint missing: only the endpoint is added.
- both present: the file content is left alone.

A round trip through the gallery serialize and deserialize routines should bring back the same axis colours as before. That confirms the re-indented using blocks still wrap the same statements.